The result-delay logic in GAMEStates is hard to follow because of its names. The field that tracks a pending fail or finish is called counter1, and the pause method takes a bool named just a. Anyone reading Update, isfailed or isfinish has to trace the whole class to learn that counter1 counts frames before the result panel appears, and that the flag means "pause on". I want these renamed to say what they mean. Nothing about how pausing, failing or finishing behaves should change.

Today counter1 drives the result delay. isfailed and isfinish set it to 1 only when it is 0, so the first result wins within the delay. Update then counts it up each frame. When it reaches 30 it resets to 0, sets ispauseActive, and shows the fail or finish outcome. While counter1 is 0 and nothing is paused, the else-if branch runs every frame and keeps the slow motion going. The summary comment already explains all this, but the name itself says nothing, so every reader has to scroll up to that comment. ispause(bool a) has the same problem: "a" hides that true means pausing.

I'm renaming counter1 to resultFrames, because it holds a frame count for a pending result and 0 means none is pending. I considered splitting it into a bool plus a separate counter to make the "0 means idle" meaning explicit. That would change the state layout and the guard logic in isfailed and isfinish, which is more risk than a naming fix justifies. The parameter a becomes paused. The field is private, so every use is inside this class: Start, Update, isfailed and isfinish. Each of them needs the new name, and the existing comments still read correctly with it.

The parameter rename is safe for callers passing it positionally. If any UI event binding depends on the method name or signature, nothing breaks, because only the parameter name changes. A test should confirm that isfailed after isfinish within 30 frames is still ignored, that the panel appears on exactly the 30th counted frame, and that ispause(true) and ispause(false) behave as before.